When an answer from the card terminal does not arrive within the receive timeout, the WebSocket connection becomes unusable. A PIN request that timed out can then no longer be cancelled or followed up on the same connection. The caller is left with a dead session instead of just a timeout error. A timeout or cancellation while waiting should only end that wait. The connection should stay open, so the next exchange works and a late reply is not lost.

Right now `ReceiveAsync` passes the timeout token straight into `_client.ReceiveAsync`. When a `ClientWebSocket` receive is cancelled that way, the socket is aborted, not just the call. So every timeout also kills the connection, and later sends or receives on this instance fail. The `CancellationTokenSource` from the previous call is also never disposed before a new one replaces it.

My plan is to start the socket receive with `CancellationToken.None` and keep its task in a field, `_pendingReceive`. I then wait on that task with `WaitAsync` and the timeout token. A timeout now only abandons the wait. The receive itself stays outstanding, and the next `ReceiveAsync` takes it over through `??=` instead of starting a second, overlapping receive, which the socket would not allow. Because that pending receive writes into the buffer it was given, the buffer has to outlive the call, so it becomes the field `_receiveBuffer` instead of a fresh array each time. I clear the field once a result comes in, reset `_pendingReceive` in the connect method when the old client is disposed, and dispose the old token source before creating a new one.

One consequence is that a late reply to a timed-out request gets consumed by the next receive. Callers probably need to tolerate that, and the catch handling in this method still needs a look to make sure the `OperationCanceledException` from `WaitAsync` still maps to the timeout path. The same change belongs in the Orga library. A test should pin down that after a timed-out request, a cancel or PIN step on the same connection still succeeds.